The compression-side tapering factor km_alpha (Eq. 6.40) is computed with the tension-side shear term, 0.75 fvd, copied from Eq. 6.39. The compression formula calls for 1.5 fvd. As a result, tapered beams with the compressed edge tapered get a factor that is too low, so the design is too conservative. The calculation should follow the standard.

At present, Eq6_40_km_alpha_Compression takes its km_alpha expression from the tension version. It divides f_md by 0.75 * f_vd in the shear term and uses f_c90d in place of f_t90d in the perpendicular-to-grain term. The comment says only f_c90d differs, and that is where the bug comes from. In Eq. 6.40 the shear strength coefficient is 1.5, not 0.75. Because the shear term has too small a denominator, it is inflated by a factor of four once squared, which pushes km_alpha down for any nonzero taperingAngle.

The fix is to change the coefficient to 1.5 in the shear term and to update the comment to name both differences. The perpendicular-to-grain term and the overall 1/sqrt form stay as they are. Zero angle still gives 1, because both tan terms vanish. A test should pin down a known nonzero angle and check it against a hand-computed Eq. 6.40 value. It should also assert that the compression result is at least the tension result whenever f_c90d ≥ f_t90d. The tension class probably needs a look to confirm it still uses 0.75.